Labels in the settings editor need three things that they lack today. The editor cannot mark a label that a montage trace uses, so it cannot refuse to delete it. A label cannot take its series description from the loaded ones. A config sync cannot tell whether a label is unchanged.

Right now Label keeps a _seriesDescriptionId and a Description, plus a clone that copies the id and LastUpdated. The editor has nothing to record montage use with. Resolving the description by id has to happen outside the class. The sync has no equality rule for labels either. I am adding a non-stored IsInMontage flag for the editor to set. It is a plain property without [DataMember], so it does not round-trip. There is also a Populate that takes any IEnumerable<SeriesDescription> rather than a cache. This copies the Perspective.Populate style but keeps Label independent of the config cache.

Populate looks for the first description whose SeriesDescriptionId matches. On a miss it leaves Description as it is rather than nulling it, which differs from Perspective, where a missing id leaves its item null. CompareForSync returns false for a null other, and otherwise compares only SeriesDescriptionId. Tests should pin down the match, the no-match case and the null case.